The Item screen has no item-ads panel, so the rewarded video players are supposed to watch there for a free item can never be reached. The Item scene should include that panel with a working watch-ad button, connected to the item shop, so the reward flow can run and be tested.

Right now the host's scene table builds only the ItemShopGUI object for the "Item" scene and gives it its container prefab. Nothing carries ItemADSContainerGUIController or ItemAdsGUIController, so the rewarded-ad path on that screen has no object to run on. I'll add an "ItemAds" scene object that carries both components. Its setup hands the object to ItemShopGUIController through the LevelUpIndicator field; the name is unclear for this purpose, but that is the field the shop uses. It also gives ItemAdsGUIController a WatchAdButton, which is a new child GameObject with an AdsButton, parented with worldPositionStays false. I could load a prefab through Resources, as the shop's container does, but a bare button is all the ad controller needs.

One edge case: the setup finds the shop with FindObjectOfType, so it depends on ItemShopGUI being created before ItemAds. That is probably true given the array order, but I still need to check it. The tests open Item with item ads enabled and the reroll timer expired. They should confirm that one rewarded video grants its item exactly once.